The tank protocol base class no longer builds against the reworked shared contracts. The host-view interface for protocols has been cut down and now carries the connection-changed event. The request interface now covers the wait queue, its count and the device address. Several shared types now sit in the entity and contracts-base namespaces, so bare names either fail to resolve or are ambiguous. The class should compile and implement both interfaces as they now stand, with communication behaviour unchanged. Hosts that watch for connection changes through the interface should keep getting those events.

Today TankProtocolBase ties most of its public surface to ITankProtocolHostView through Implements clauses. That covers requestCommCacheData, responseCommCacheData, runMainCommFromVirtual, mGID, init, runMainComm, mHalt, the isVirtualComm/haveVirtualComm and isBackupComm/haveBackupComm pairs, and changeComm. It also maps mRWLockWaitCommand onto that interface. The eCommConnectionChanged event is declared with no interface link at all. mWaitCommandQueue, mWaitCommandQueueCount and mAddress are plain public members. Types such as Config_Communication, EnumProtocolType, EMMediaType, CommConnectChangedArgs, ModShareDefind and the ShareModuleV201 EMMessageStatus are all used by their short names.

The contracts have moved under the class. ITankProtocolHostView no longer declares most of those members, so each stale Implements clause is now a compile error. The interface does declare eCommConnectionChanged, which the class must now satisfy. IProtocolRequest now holds the wait-command lock, the queue, the queue count and the address. GaugeBase already implements IProtocolRequest, so these members are plainly meant to be shared across protocols and gauges. I still need to check that TankProtocolBase's own Implements list names IProtocolRequest. The type moves cause the rest: EMMessageStatus, EnumAlertType and the entity types now resolve to more than one candidate, or to none.

My plan is to drop the Implements clauses that point at members the host view no longer has, but keep the methods public and unchanged. Callers that hold the concrete type or a subclass keep working, and overrides of runMainComm, changeComm and the others stay valid. I'll move mRWLockWaitCommand's mapping to IProtocolRequest and add mappings for the queue, the count and mAddress. eMessageNotReceived and the private mProtocolType shim still map to the host view. eCommConnectionChanged picks up the host-view mapping, which lets a host subscribe through the interface. I could add type aliases in the imports instead of spelling out namespaces, but that hides which assembly each type comes from. Full qualification also lets the type of a public field like mCommConfig say plainly where it lives. The alias route is tempting because it touches fewer lines, but it spreads the ambiguity risk to every file that copies the imports.

Edge cases. Some calls still pass a bare EMMessageStatus, such as addMessage in the runMainCommFromVirtual catch and raiseTMMessage in the disconnect patrol. Probably those overloads still take the old enum through the file's imports, but I should confirm they resolve and aren't silently picking the wrong type. The disconnect path raises eCommConnectionChanged only when mCIUFound is true, so repeated disconnects raise it once. The connect path raises it when the CIU is first found. Interface subscribers should see the same pattern that direct subscribers see today. responseCommCacheData must keep raising eRecieveData before it feeds getInputMessage.

Other code needs a look too. Anything that calls init, runMainComm, changeComm, mHalt or the virtual/backup checks through an ITankProtocolHostView reference will break. Those callers need a concrete or derived reference, or a different contract. Subclasses that override runMainCommFromVirtual, runMainComm, changeComm or mAddress need checking against the new interface mapping. mAddress is overridable, so an override now backs IProtocolRequest.mAddress. The remoting side that feeds requestCommCacheData probably goes through the host view today and must be rewired.

A test should pin three things. First, a concrete protocol cast to ITankProtocolHostView delivers eCommConnectionChanged with the protocol's GID and True when a reply first arrives, then False once on disconnect. Second, through IProtocolRequest, mWaitCommandQueueCount matches the number of queued requests, and mAddress returns the CIU address set by init from a serial extend. Third, init still picks the right extend for each of the four protocol types and leaves mCommConfigExtend as Nothing for any other type.